The timer's per-frame time display uses misleading local names: the total whole-second count is called `min` and the minutes value is called `hour`. Anyone reading it could think it shows hours and seconds. The names should match what they hold, and the "MM:SS SEC" text must stay exactly as it is.

Each frame the timer adds `Time.deltaTime` to `currentTime` and rounds it up with `Mathf.CeilToInt`. It then takes that count modulo 60 for the seconds part and divides it by 60 for the minutes part, and formats them as "{0:00}:{1:00}" plus " SEC". The arithmetic is correct, but the whole-second count is stored in `min` and the minutes in `hour`. That contradicts the comment's own example, where 61.2 becomes 62 and shows "01:02 SEC". The fix is to rename them to `seconds`, `sec` and `min`. I am not restructuring the arithmetic or the string, because the behaviour is right and only the naming misleads. This fits the other naming cleanups going through the project at the same time.

Nothing about the output should change. A test should confirm that 61.2 still yields "01:02 SEC" and that a value just under 60, such as 59.5, still yields "01:00 SEC" because of the rounding up. The star threshold logic between these lines does not read the renamed locals, so it needs no change.